The material mapping and the prestressing system mapping both build their import mapping tables from a BrareRio analysis database (.cdb). Each does it with its own nearly identical code: check the file, open it, walk the records under a keyword in number order, read each record's name, and offer the structural materials as targets. The copies can drift apart as either is fixed or extended. I want a single shared way to read these tables. Each mapping should keep only what truly differs: the keyword, the column title, and how a record's name and preselected target are read. Behaviour must stay the same.

Today getMaterialMapping first checks that sourceFile is non-blank, has a .cdb extension and exists. It then opens a FileCdb, collects the keys under c_materialKwh, and reads each record's raw data in ascending number order, skipping records with no data. It reads a UTF-8 string as the name and preselects the structural material whose Name matches. getTendonMapping in the other class repeats the same skeleton for c_prestressSystemKwh with the title "BrareRio Prestressing System". After the name it reads an Int32 material number and maps it through matData to find the preselection. The only real differences are the keyword, the source title, the target list and the per-record read.

So I'll pull the skeleton into an internal static readMappingTable on the material class. It takes sourceFile, the kwh, the source title, the target materials, and a Func over a BinaryReader that returns a (name, selected) tuple. I make it static so the tendon code can call it without an instance; it passes m_materials.getStructuralMaterials() as the targets. I take the materials as a parameter and don't fetch them inside, because the material reader's callback also needs the same list for its name match. That way the list is fetched once. I use a delegate rather than an abstract base class because the two callers live in different classes and only the row read differs. The tendon file then no longer needs the System.IO, System.Text and BrareRio.DB usings.

The details to keep exact: the early null for a bad path and for a failed open, skipping null data, ordering by number, and giving each row its own copy of the target set. The callback runs inside the using block for the reader, so it must not keep the reader. A test should check, for both mappings, that the rows, titles and preselections stay the same on a sample .cdb. It should also cover a null or missing matData, an unmatched material name, and a non-.cdb path returning null.